The container and group rows only show a text status, and it hides trouble. A container that crashed with a non-zero exit code reads the same as one stopped on purpose. An unhealthy or restarting container gives no visible cue. A group reads "Em execução" even when one of its containers is failing. Worse, an empty group reads as running. Rows need a colour indicator that separates failure, transition, running and stopped. Group status text should say when something inside is failing or in transition, and an empty group should read as stopped. Operators then spot broken stacks at a glance.

Today the container row's Status just delegates to Formatar.StatusContainer. The group row's Status checks TodosEmExecucao first. Because that test passes on an empty group, an empty group reads "Em execução", which the existing comment admits. After that it falls back to "Parado" or "N de M em execução". Nothing in either row carries health or exit-code meaning. The group text is purely a running count, so an unhealthy or crashed member is invisible at the group level.

I'll expose an IndicadorEstado on the container row that returns a colour key name from Formatar.IndicadorContainer. Keeping the state-to-key mapping in Formatar keeps it next to StatusContainer. There, a failed exit (anything other than 0 or 143) becomes "Erro". Starting health and restarting/removing become "MuLaranja". The group derives its own indicator with a fixed precedence: any child "Erro" wins, then any "MuLaranja", then the running count picks "Sucesso", "MuAzul600" or "Neutro400". I'm returning key names, not brushes, so XAML can look up the resource, but I still need to check that those keys exist in the theme. Status is then rebuilt from a base phrase and a suffix (" · com falha" or " · em transição") chosen from the group indicator, so text and colour can't disagree. Requiring TodosEmExecucao && AlgumEmExecucao fixes the empty-group case in both.

I'm also adding a group Livre: true only when there are children and all of them are Livre, so an empty group is not free. Because these are derived, the notification method must raise IndicadorEstado and Livre alongside Status, or bindings go stale. Tests should pin down several cases. An empty group gives "Parado"/"Neutro400". A mixed group with an exited-143 child shows no failure suffix. An exited-1 child makes the group "Erro" even when the others are running. A restarting child with no failures yields the transition suffix.